The test code is cluttered with explicit casts that are no longer needed. Examples are casting `beratung.Kredite[0]` to `Kredit` in the report test, and similar casts on collection items and values in other test files. I want these redundant casts removed so the tests read cleanly and stop producing redundant-cast warnings.

In the report test, the element read from `beratung.Kredite[0]` is cast to `Kredit` before it is assigned to a `Kredit` local. The `Kredite` indexer probably returns `Kredit` directly now, which would make the cast dead noise. If so, dropping it leaves the compiled behaviour unchanged. I still need to confirm the indexer's return type, because if it returned a base type the code would stop compiling. The other test files have the same pattern: `Kontakte[0]` cast to `Kontakt`, and `Tilgungstraeger.NewObject()` cast to `TTraeger`. I handle those the same way rather than adding new typed helpers.

The only care point is `Assert.Equal` overload resolution. In the test files that compare `betrag` and `konto.ObjectID`, removing the `(decimal)` and `(object)` casts can change which generic overload binds. I need to check that the argument types still match, so the comparison still runs on values of the same type. No new tests are needed; the existing ones must still compile and pass.